Union and record types in the collection area, such as DlsError, CalculationProgressState and CollectionMsg in MeasurementTypes, and several message and result types elsewhere, build their ToString output through F# structured "%+A" formatting. That output follows F# printing rules, is costly to produce, and does not line up across types that end up in logs and error messages. We want every one of these types to produce its text representation through one shared routine, so the text is consistent, can be changed in one place, and no longer depends on F# printf formatting at each call site.

At present each of these types overrides ToString with its own call to ExtraTopLevelOperators.PrintFormatToString, built over a PrintfFormat whose last type argument is the type itself and whose format string is "%+A". In this file that holds for DlsError, CalculationProgressState and CollectionMsg. Each also has an internal __DebugDisplay that uses the same printf machinery with "%+0.8A", which is what the debugger shows. The same pattern shows up in DataMsgResult, DlsGetResult, CalcActor, CalibrationMsg, Msg and MeasurementDone.

The need is that every ToString is a hand-written, type-specific printf pipeline. Each one builds a new PrintfFormat object on each call, so formatting is spread across many copies with nothing in common beyond the format string. If we want a different shape for log text, or cheaper formatting, we have to touch every copy. That is the reason for a single entry point.

My plan is to route every ToString through one shared function, Printing.show in the TORRETO.DynamoCore.Collection namespace, and pass it `this`. The call site becomes a plain one-liner with no generic arguments, so the same line fits every type, including DlsGetResult and CalcActor under WorkflowTypes. I considered keeping the "%+A" calls and moving only the format string into a shared constant. That would still leave the type-specific PrintfFormat construction at each site and would not give one place to change the behaviour. I also considered overriding ToString per type by hand, but that multiplies the consistency problem instead of solving it.

I leave __DebugDisplay as it is. It is marked SpecialName and DebuggerNonUserCode and serves the debugger, not callers. Keeping the "%+0.8A" form there means debugger views stay as they are while ToString changes. CompareTo, equality and hashing are untouched. The comment on DlsGetResult says ordering and equality go by the wrapped actor reference alone, the one on CalcActor says two values with equal paths give the same hash, and nothing about ToString affects that. One edge case is nested values: a union whose field is another of these types. Before, "%+A" recursed with F#'s own structured printing. Now how show renders fields decides this, and I still need to check whether it calls ToString on nested values or formats them structurally. Null `this` is not a concern for an instance override, but the show helper itself should still cope with null field values. The comment on Msg's ToString says field values appear as their own %A output. If show renders fields differently, that comment probably needs a look.

Beyond this file, the same one-line replacement applies to the other types listed, and the shared printing routine itself has to exist and accept any object. Its exact signature still needs a look before I wire it in everywhere. Any log parsing or test that matched exact "%+A" text will probably need updating, so I should search for assertions on ToString output across the solution.

A test should pin down that each affected type's ToString returns exactly what Printing.show returns for the same value. It should cover at least one case with fields and one without, for DlsError, CalculationProgressState and CollectionMsg. It should also confirm that a nested value prints without throwing, and that CompareTo and equality results do not change.